A celebration balloon should not react to the mouse while it is climbing or sinking. Today, hovering over it mid-flight cancels its movement, and the later hover handling still runs, so the flight can stop halfway. The balloon's up and down flight should run to completion regardless of hovering.

In ActionsToPerformOnMouseEnter, and again in the handler that checks whether the PolygonCollider2D is enabled, the guard is "myBallonState != goingDown || myBallonState != goingUp". A state cannot equal both values at once, so that condition is always true. As a result CancelMovement runs on every mouse enter, and the isHigh branch runs whenever the collider is enabled, even while the balloon is climbing or sinking. The intent is clearly to skip these actions during either transition, so the condition should require the state to be neither goingDown nor goingUp. Switching the || to && expresses exactly that. The guard then passes for HoveringDown, HoveringUp, GoOffScreen and ComeOnScreen.

I'll keep both guards in step, since they encode the same rule. Whether GoOffScreen and ComeOnScreen should also be excluded is a separate question that still needs a look. A test should put the balloon in goingUp and in goingDown, trigger a mouse enter, and confirm that the movement is not cancelled. It should also confirm that a hovering state still cancels the movement.